Loading a card's image into the picture box keeps the image file locked for as long as the bitmap lives. When a photo is converted to a JPEG, deleting the source photo can fail because the bitmap still holds the file. Images should load without locking their source files, so those files can be deleted or replaced.

Right now both places build a Bitmap straight from a path. GDI+ keeps the file open for the bitmap's whole lifetime. In the card display code, card.Image stays locked as long as pictureBox.Image holds it, so nothing can overwrite or delete that file in the meantime. In the photo conversion routine, the finally block calls File.Delete(photoPath) before disposing the image. That delete runs while the handle is still open, so it can throw and the temp photo gets left behind.

My fix is to read the whole file with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. Then no file handle outlives the load. I don't dispose the MemoryStream, because a stream-backed Bitmap needs its stream to stay alive, and a memory stream holds no OS resource. I also move File.Delete after the disposal, so the cleanup order is right whatever the load does. The Replace('\\', '/') on the paths stays as it is. A test should show that the source file can be deleted right after loading, and that conversion deletes photoPath without an exception.